In the services layer, the helpers that build collections of entity references name their accumulator `rv`. This says nothing about what is being collected, so readers have to work it out. Rename these locals after their contents. Behaviour stays exactly the same; it is a readability cleanup.

`EntitesNommees` gathers, from every non-null text, the `s_NoCalipseSociete` matches that `EntiteReference.TryParse` accepts. It adds each one only if the list does not already contain it, which keeps the first-seen order without duplicates. It builds all of this in a local called `rv`. The same opaque name appears in `Heritages`, where a leave overrides an include. I am renaming the local to `entites` so the name matches the method's summary. The rename in `Heritages` to `heritages` is part of the same pass.

I am keeping this a pure rename. I am not switching the loop to a `HashSet`/`Distinct` or to LINQ, even though the code seems to invite it. That would risk changing ordering or equality semantics, and the point here is clarity, not restructuring. Because nothing observable changes, the existing tests should pass unchanged. One test that checks deduplication and preserved order across several texts, including null ones, would pin this down.